The area damage data class spells its population field as "Popululation". This typo leaks into every place that adds up or reads area population, which makes the code harder to search and read. Rename it to the correct spelling everywhere without changing any behaviour.

The damage data class keeps a long field named Popululation. AddPlayerCity adds each city's Population into it on both AreaDamage and AreaDamageTotal. EvacuatedPercentage and PreparedPercentage divide by it. CityFileData already spells its field Population correctly, so the two sides of the same assignment disagree for no good reason. I will rename the field to Population outright rather than add an alias property. An alias would keep the misspelling alive and give two names for one value. This is a pure rename, so the arithmetic and the zero guards in the percentage properties stay exactly as they are.

The catch is that every reference has to move in the same step. AddPlayerCity, the two percentage getters, and probably UI or save code that reads the field still need a look. Any stale use will fail to compile, which makes misses easy to find. If this class is serialized by field name, old saved data keyed on Popululation might stop loading, and that needs checking. I am also cleaning up the unclear loop variable city1 in the map builder. A test should check that adding a city raises Population on both aggregates by the city's population.